The driver app is supposed to allow only one instance at a time. On Windows a second start shows "Die Fahrer-App läuft bereits." and quits. Under Mono a second copy starts anyway, so two windows can run side by side. A second start under Mono should be refused in the same way.

Today Program creates a named mutex, Local\CALLARELFirmenTool.FahrerApp, and treats `created` being false as "already running". On Windows that works across processes. Mono keeps named mutexes inside a single process, though, so every new process gets `created` true and nothing stops it. Rather than replacing the mutex, I keep it and add a second check that only runs under Mono, detected through Type.GetType("Mono.Runtime"). That check takes a one-byte FileStream.Lock on a fixed file in the temp folder. Mono backs this with an fcntl advisory lock, which other processes can see.

The stream must stay open for the whole lifetime of the app, because closing it drops the lock, so I keep it in a static field. An IOException from Lock means another process holds the lock. The file persists after exit, which is fine since a lock, not the file's presence, decides. Since the temp folder comes from Path.GetTempPath, instances that resolve a different temp folder probably won't see each other. A test should start the exe under mono, wait for the lock file, and confirm that HeldElsewhere returns true from the test process.